Viewing a dividend received entry for a fund that is only waiting for approval is not refused properly. The lookup should answer "0" with the not-approved message (P019) when no approved entry exists, so the screen refuses the view and does not proceed.

Today FuncINV_sDividendEntryVIEW runs its query through FnSelect, filtering INV_TDivReceivables on the fund key and Approve = 'Y'. When the fund's entry is still waiting, the query finds nothing, and FnSelect simply returns no row. The caller then probably has nothing meaningful to show and no clear refusal. Switching the call to FnFetch, the helper that answers "0" and no table when nothing matches, puts the view path on the same not-found convention the other fetches seem to use. That also means the doc comment has to say so. I still need to check that whatever maps the "0" result in FnFetchFrmDB for mode "V" produces P019, and that a successful fetch still returns the row with its Approve column.

For the test, I save an entry with FnSetToDB in "NC" mode, which should leave it unapproved. Then I call FnFetchFrmDB with "V" and assert that the first element is "0" and that the second maps through MessageIDs to "P019".